The SSH-config import test keeps HOME pointed at a temporary folder for nearly its whole body: while the main window is created, while the import runs, and while the written connection is checked. Anything else in the app that resolves paths from HOME sees the fake folder. The override should cover only the step that discovers and reads the SSH config, so the rest of the test runs under the normal environment.

Right now the test saves HOME, points it at the temp home holding the fake ssh config, and then inside the try block it creates the window through Harness.Window(). It picks the Import_SshConfigMenu item, waits for the ImportWindow, checks the source text and the jump-host line, clicks Import, waits for Outcome, and loads db.sshconn from App.Store's folder. HOME is restored only in the finally. That makes the process environment wrong for far longer than needed. Window setup and the store write probably resolve settings or paths that could depend on HOME, and it is a process-wide variable, so other tests running at the same time could see it.

I'll create the window before overriding HOME. Inside the try I'll keep only the menu choice and the wait for the ImportWindow to appear, since that is where the config path is probably resolved and read. Everything after the window exists moves below the finally: getting the single ImportWindow, Settle, the assertions, the click, waiting for Outcome, and loading the file. Those steps work on data already loaded into the import window, so they shouldn't need the fake HOME. I still need to confirm the config is read when the window opens and not later on Import; otherwise the jump-host assertion would fail. The `window` variable has to move out of the try so it stays in scope.